The stopped-tiles model's coordinate lookup is moving to a different return type, probably a plain list, as part of a wider tile-model API update. The rocket task that restores visibility of tiles under the rocket must still build and unhide exactly those tiles.

Today RestoreVisibilityOfTilesUnderRocket reads the rocket info and passes WildCoords as an array to _visibleStoppedTilesModel.GetTilesForCoords. It stores the result directly in a ReadOnlyCollection<Tiles.ITileView> and loops over it, and per its comment animators without HIDE_BOOL are skipped. With the lookup no longer returning a ReadOnlyCollection, that assignment stops compiling. The sibling rocket task has the same problem with _visibleTilesInfoModel, and the dimming tasks assign GetTilesOnReel results to ITileView[] and hit it too.

I will call AsReadOnly() on the result rather than changing the local's type. That keeps the loop body and the local's read-only contract the same, and it wraps the list without copying it. This probably assumes the new return type is a List<ITileView>, so I still need to check that. The dimming tasks take ToArray() instead, because their locals are arrays. A test should confirm that every wild-coordinate tile that has HIDE_BOOL gets unhidden.